Several byte-conversion helpers corrupt data. Strings with non-ASCII characters lose their tail bytes and get length prefixes that count characters, not bytes. The packed date format uses month and day masks that overlap and leave gaps, so dates don't survive a round trip. Splitting a number into whole and fraction parts fails on cultures that use a comma as the decimal mark. ArrayAdd returns the whole data array when the source is empty, even if the caller asked for fewer bytes. Each helper should produce exactly what its contract promises, regardless of culture or character set.

The string helpers all size their buffers from StringData.Length, which counts UTF-16 characters, and then copy from the UTF-8 encoding. For ASCII the two counts match. For anything else the UTF-8 output is longer, so StringToBytes and GetStringBuffer cut off the tail. The four-byte variant builds its BitConverter prefix from the character count and also copies only that many bytes. My fix is to encode once into a local byte array and take every length from that array.

In StringToBytes the prefix byte is written as Length, and Length also includes the prefix byte itself, which is probably the Length increment inside the AddLength block. The prefix should be the payload length, so I write Length - 1. That changes the value a reader sees, so readers of this format still need a look to confirm they expect the payload size. The byte cast also wraps once the encoded string reaches 256 or more bytes, and that limit now falls on bytes rather than characters. GetStringBuffer sets its first byte somewhere between its allocation and its copy. I need to check that that byte is derived from the UTF-8 length and not from StringData.Length.

The packed date is documented as year 5 bits, month 4, day 5, hour 5, minute 6, second 6, which is 31 bits. The year sits in bits 27-31 and the hour in bits 12-16. The month mask 0x07800000 covers bits 23-26, so after the shift by 22 the month's low bit is dropped on encode and an odd month comes back one lower on decode. The day mask 0x007C0000 covers bits 18-22, so it loses the day's low bit and overlaps the month's field. Since the layout leaves one spare bit, I keep bit 26 unused and pack month into bits 22-25 (0x03C00000) and day into bits 17-21 (0x003E0000). The encoder and decoder must use the same masks. Values already stored with the old masks will decode differently, so persisted data probably needs a look. The existing warning about years, months or seconds out of range being cut to their low bits still holds.

The number splitter formats the value with the current culture and then splits on '.'. Under a comma-decimal culture nothing splits and Convert.ToInt32 throws. Formatting with CultureInfo.InvariantCulture fixes this directly. The alternative, splitting on the culture's NumberDecimalSeparator, would make the output depend on machine settings. I have to confirm System.Globalization is imported in this file. The text-based encoding, which cannot tell 12.05 from 12.5, is outside this task.

ArrayAdd returns DataArray itself whenever the source is empty, ignoring DataLength. A caller passing a partly filled read buffer therefore gets the stale bytes beyond DataLength. The shortcut stays valid only when DataLength equals DataArray.Length. Otherwise the method falls through to the normal allocate-and-copy path, which sizes the result from SourceLength + DataLength. I also update the doc comment so it states the aliasing rule precisely.

Tests should cover the following. A string such as "äö€" through all three string helpers, with full UTF-8 bytes and prefixes equal to the byte count. StringToBytes with AddLength, where the prefix equals the payload size. A DateTime round trip for month 12 and day 31, plus odd months and days. The number-to-bytes helper under a comma-decimal culture. ArrayAdd with an empty source and a DataLength shorter than DataArray, checking that the result has exactly DataLength bytes and is a new array.